The button on the main form that opens the "Edit?" menu for installed applications has a garbled field name, bInsaTapp. Its click handler is already called BInstAppClick, and the misspelled field makes the code harder to read and to search. It also leaks into the designer-assigned control Name string. The same kind of typo shows up in a few neighbouring forms. I want the button to carry a clear name that matches its handler, with no change to how it looks or behaves: same position, size, text and menu.

Right now the main form declares a Button field called bInsaTapp. InitializeComponent creates it, adds it to gBoxInstApps, and sets its anchor, location, size, text "Edit?", context menu cMenuEditApp and Name "bInsaTapp". Its Click is wired to BInstAppClick. In the shared click logic there is a check for sender.Equals(bInsaTapp). If cMenuEditApp is already visible it returns. Otherwise it shows the menu below the button, using an offset built from bLaunchers.Height.

The name is simply a typo of bInstApp. The handler name BInstAppClick already shows what was intended. Nothing is functionally broken. The problem is readability, and the mismatch between the field and its handler.

I'll rename the field to bInstApp in every place it occurs. That covers the declaration, the sender comparison and the Show call in the click logic, the constructor in InitializeComponent, the Controls.Add into gBoxInstApps, the designer comment header, and each property assignment. I'll also change the Name property string to "bInstApp" so the designer and the field agree. I could have renamed the handler to match the typo, or left the field alone and changed only the Name string, but both would keep the names inconsistent. The handler name is the one to keep.

The edge case that matters is the Name string. Any code that looks up controls by Name, such as Controls.Find or Controls["bInsaTapp"], would stop finding the button. I still need to search the project for that string. I also need to check for other references to bInsaTapp, like .resx entries or other partial class pieces, since a missed reference would fail to compile. A compile failure is easy to catch; a string lookup is not. The comment about both menus sharing bLaunchers.Height stays accurate, because location and size are unchanged.

I'm making the same kind of cleanup in related files as part of this work. In the installed-apps editing form, sahowallToolStripMenuItem becomes showallToolStripMenuItem and gBoxInstt becomes gBoxInst, including its Name string. In a dialog that opens Explorer on a file's folder, the local Process variable processx86 becomes explorer, since it launches explorer.exe and has nothing to do with x86. None of these renames should change behaviour. Each one only needs every reference updated together.

For testing, there's little new to test; what matters is that behaviour stays the same. The project has to build. Clicking the "Edit?" button on the main form should still open cMenuEditApp under the button. A second click while the menu is open should still do nothing. Right-clicking should still show the same context menu. The button should sit at the same spot inside "Your Applications". A quick check on the other form's group box and show-all menu item, and on the Explorer folder-opening dialog, would confirm those renames broke nothing.